The guard flags that stop the IF and audio colour loaders from retrying forever are named `_ifColorsReloading` and `_audioColorsReloading`. Their underscore-prefixed style does not match the neighbouring main-colours guard, and "reloading" does not say what they do. The fields should match the surrounding style and say plainly that they mark a single retry in progress.

Today LoadIFColors and LoadAudioColors catch any exception. They then write defaults back with SaveIFColors or SaveAudioColors using InvertPaletteBackground.No, and call themselves once more. The bool field is set before that call and cleared in a finally block, so a second failure cannot recurse again. The behaviour is right. The problem is the names: the leading underscore is out of step with the main-form guard, loadingDefaultMainColors, which has no prefix. Also, "reloading" reads like a general refresh, when the flag really marks one retry after defaults are saved. I'll rename the fields to ifColorsRetrying and audioColorsRetrying and change every read and write inside the catch blocks.

In the main-colours file, loadingDefaultMainColors sits between the XML doc comment and LoadMainFormColors. That leaves the summary attached to the field, not the method. I'll move the field above the comment. This is purely a rename and reorder, so nothing in the retry logic changes. No new test is needed beyond a build check. An existing test that feeds a corrupt colour file, if one exists, should still show exactly one retry and no stack overflow.